The settings and login code carries a lot of dead weight: objects created only to be overwritten on the next line, a call that turns a string into a string, and a variable that is read and then never used inside an empty try/catch. These trigger analyzer warnings and make the login path harder to follow. I want the file tidied so it reads plainly and the warnings go away, with login and settings parsing behaving exactly as they do today.

In the settings parser and in AttemptLogin, the code builds an empty XDocument and then replaces it with XDocument.Parse on the next line. AttemptLogin also sets sResponse to an empty string and then assigns the result of WebRequests.ValidateLogin to it. ValidateNodeString returns val.Value.ToString(), but Value is already a string. In each case I can declare and assign in one statement, because the first value is never read. The parse calls, the element names and the fallback values stay as they are. The catch block in ValidateNodeString stays too, so if anything throws there, it still falls through to whatever the method returns after it.

The change that needs care is the block in the successful-login branch that reads CustomSysaNix.RegisterPushNotifications into s, never uses s, and swallows any exception. It looks dead, but a property getter can do work. Before I delete it, I need to check whether that getter registers for push notifications as a side effect, or whether registration happens somewhere else. If the getter does real work, I should call that work explicitly rather than drop it. The same one-line declaration cleanups are being made in the other pages and web request helpers, so I'm keeping the style consistent. For testing, a successful login should still fill Settings.loggedInClient, call StoreAllCompanySettings and read the stored login. A failing response should still return the error message. The settings XML should parse to the same values as before, and push registration behaviour should be checked by hand on a device.